Several battle behaviours are wrong and need fixing, with tests that hold them in place. An instant heal leaves a stray buff icon on screen. When a splash shot kills an enemy carrying an "all" death blow, that blow should fire once at each player, and nothing should keep firing at the fallen enemy. An enemy's attack animation should not start until its charging particles finish. Buff and enemy animation names should load sprites from their own folders. Battle music should cut in cleanly even during a song fade. A turn panel taken mid-pulse should return to normal size.

These are all small things a player sees. Each one probably comes from a different part of the battle code, so I want one regression check per behaviour in the battle tests, and the fixes go in the game scripts beside them. The heal check goes into the existing heal test. It already ends with the hit points at 80 of 120 and the utility's ammo at 9. The rule I want is that the number of "Buff Icon(Clone)" sprite renderers equals the total of `_currentBuffs.Count` across players and enemies. A heal that applies instantly should leave no icon, so the heal's own icon is probably never cleaned up when the heal finishes on the spot.

For the splash case I set up the Tyse house battle with a Ranger holding a Rocket Launcher. I give the right-hand enemy a DeathBlow buff renamed "DeathBlow All Laser", set its hit points to 1, and fire at Enemy Button 2 so the splash catches it. Then I collect every `BattleAction` that appears over a few hundred frames. The assertions are that the fallen enemy's actions target each player's game object exactly once, in player order, and that no action has the fallen enemy as its projectile target. The second assertion matters. A death during splash resolution could easily leave a queued shot aimed at a corpse, or let the death blow fire more than once.

For the enemy animation I use Zaine against the Snake. After one frame the sprite should be the Oversized Snake battle stance frame. I call `DoAnimation(true, 0.5f, 0)` and count frames until the attack frame shows. I bound that count with an `InRange` window of 24 to 27 instead of one exact number, so frame rounding does not make the test flaky. An attack that shows too early means the charging wait is being skipped. In the same test I check `AnimationFactory.GetSpriteData`. "nuclearWeaponBuff" must come from graphics/buffs, and "SwampHerderUseWeapon" must come from graphics/enemies under the "Swamp Herder" name. Each animation name needs to map to its real folder and file, and the current lookup probably guesses the path wrongly for some of them.

The music test only needs Boot and three clips. I play "Town" and then "Swamp" so a crossfade is in progress. After ten frames the first source should be at 0.9 volume, which shows the fade starts from the song actually playing and does not jump. Then "Battle Music" interrupts the fade. After enough frames exactly one of the two sources should be playing, with the battle clip at full volume. That catches a fade that gets stuck, leaves two sources playing, or never brings the new track up to full volume.

The turn panel check goes at the end of the turn-order test. Zaine fires at Enemy Button 1 right away, while Player Panel 1 is still pulsing. After a short wait its local x scale should be back at 1. If the turn ends while the pulse coroutine is mid-way, the panel probably keeps whatever scale it had reached.

Every new test except the music test ends with `Assert.Empty(Engine.errors)`, like the others, so a fix that throws in the background still fails. Tests that set up their own battles go before the map-enemy test, and the assertions added to existing tests go after their current checks, so the earlier checks still run unchanged.